The habitat's live rendering code still points at organism and view types under their old homes: Hearth and HomeForm in Buddies.Core.Organism, and ThreeCol and ThreeToUnity in Buddies.Habitat.Stage. Those types now belong to the Evolution side of the project, so the habitat code needs to use them from there. Until then it either fails to build or quietly binds to stale copies. The home-baking code must still work out the window "plus" rule and the per-form cut-cap piece keys exactly as it does today, only against the relocated types.

This file builds the home mesh. It uses Hearth.Dir to decide whether the window faces four steps round from the door, which sets Plus and from it WinSeg (2 or 6). It also uses HomeForm.KEYS three times: once for the form key in the main bake and twice to build the "cut_cap_" and "cut_cap_…_glow" piece names in CutCap. Every one of these calls is written fully qualified as Buddies.Core.Organism.Hearth or Buddies.Core.Organism.HomeForm. Because they are fully qualified, a new using directive would not redirect them, so I have to rewrite each one to Buddies.Evolution.Organism. I am not rewriting them as short names. Buddies.Core.Organism stays imported, and if both namespaces ever define the same name, a short name would become ambiguous. The explicit qualifier makes clear which type is meant.

The other files in the Live folder take the same approach. They add Buddies.Evolution.Organism and alias ThreeCol, and in some cases ThreeToUnity, to Buddies.Evolution.View.Stage. Buddies.Habitat.Stage is still imported here, so without an alias a bare ThreeCol could be ambiguous or could resolve to the wrong type. I am adding the ThreeCol alias to match. Elsewhere the relocated HomeAt and ThingAt now take out parameters instead of ref, so the callers in those files change accordingly. In this file I don't believe those calls appear, but I should check the rest of it.

A test should show that baking behaves as it did before. The Plus/WinSeg choice should be unchanged for door and window pairs, including the wraparound in Dir(d.Door + 4). The cut-cap keys for each form index should be the same strings as before. A clean build should also confirm there is no ambiguous ThreeCol anywhere.